Several local variables in the battle code have names that hide what they hold, which makes the code harder to read and maintain. In the enemy setup, the instantiated OwlSkill object is stored in a variable named `Feather`, which is also the name of the component type added to its child. The loop over enemy action data uses the placeholder name `_i`. These should get clear names that match their contents, with no change in behaviour.

In the owl branch of enemy creation, the code loads and instantiates "Objects/OwlSkill" and stores the result in a local called `Feather`. Two lines later it calls `AddComponent<Feather>()` on the "Target" child. Because the local and the component type share a name, a reader has to stop and work out which is meant. It also invites a mistake if someone later touches the generic argument. I'm renaming the local to `owlSkill` to match the prefab and its `name` assignment. The loop over `ActionData` values calls `action.play`, and its variable `_i` says nothing. I'm renaming it to `actionData`.

The same naming cleanup is going through other battle files: `weight` becomes `chair`, `Stage` becomes `animationObject`, the `posion` parameter becomes `position`, `HpberChange` becomes `HpBarChange`, and so on. Keeping this file in step makes sense. Here I'm only renaming locals, not fields or methods, so nothing outside these method bodies depends on the names. I'm not touching the fully qualified `Game.Battle.Wrestlers.Motion.Enemys.EnemyAction.ActionData` references, to keep the change small. In the wrestler file those references get shortened only because that code sits inside `Game.Battle.Wrestlers`.

Every use of each renamed local has to change with it: the name, `FindChild`, `SetActive` and `SetParent` calls on `owlSkill`, and the argument to `action.play`. The new names must not collide with anything else in those scopes. Behaviour should stay exactly the same. A quick check that the owl enemy still gets an inactive "OwlSkill" object parented under "Battle", with a `Feather` component on "Target", and that every action data value is still played, would confirm it.